When I open the Historian settings dialog, change remote service or export settings, and then press Cancel, those changes still end up in the original Historian object. The dialog is supposed to leave the caller's object alone until the edits are read back through ResultHistorian. Cancelling must truly discard changes to the remote service and export settings.

The copy method builds a new Historian and assigns each top-level property from the caller's object. For strings and value-type settings such as PostgresDatabase or PostgresPassword, that is enough. But RemoteService and Export are reference-typed settings objects, and the copy points at the same instances. OnOkClick edits these in place, so editing them mutates the caller's objects too. That breaks the promise that the caller sees edits only through ResultHistorian.

I need independent copies of those two objects. Copying their fields by hand would be fragile whenever the settings classes gain members. A round trip through Newtonsoft.Json serialization of RemoteServiceSettings and ExportSettings gives a full deep copy, nested members included, with little code. I'll add the using directive and update the comment. If either property is null, the round trip probably yields null, which matches today's behaviour. The null-forgiving operator only silences the compiler. A test should change RemoteService and Export on the dialog's copy and check that the original instances and their values are unchanged.